When the first bag card is scanned into a new receive bill, the saved header does not carry the consign group taken from that card, so the bill is stored with stale or empty group data. If that first save fails, the new bill header is thrown away, and the next attempt cannot send it with the pending item. The first card's save should include the right group, and a failed first save should be retryable.

In the first-card branch, the code adds the row, then calls SetReceiveBillRow and SaveAddCard right away. Only after that does it read workGroupID from the bag info to set comboBoxGroupNameConsign and ConsignGroupID, or clear them to -1 and index -1 when the value is null. SetReceiveBillRow probably fills the header from those fields, so the header sent with the new item comes from the previous state, not this card. The fix is to move the SetReceiveBillRow and SaveAddCard calls, with their comment, to after the group block. Then both the null and non-null cases are settled before the header is built.

The failure path has a second problem. It calls RejectChanges on receiveBill to undo header edits. For a bill that is still new, the header row is in Added state, and RejectChanges removes an Added row completely. The item stays in the grid as Added, but there is no header left to save it with. So I reject only when receiveBill[0] is not Added, and I update the comment to match. A test should check that a first-card save sends the card's group, or -1 when it has none. It should also check that after a failed first save the header row still exists and a retry sends both header and item.